When an audio clip is not yet ready to play, or a background image request does not succeed, the coroutine tracking counter is never decremented. Code waiting for that counter to reach zero then hangs. Every tracked audio and image load should always report completion once.

The audio coroutine checks `src_audio.clip.isReadyToPlay` once. If the clip is still loading at that moment, the condition fails and the `updateHandler` decrement never runs. Because the coroutine does not revisit the check, that tracked entry is lost. I'll have it yield frame by frame until the clip reports ready, then fall into the existing check. This is simpler than restructuring the condition, and it keeps the counter accurate. One edge case: if a clip never becomes ready, the coroutine waits indefinitely. That is still better than silently skipping the decrement, but it probably deserves a look later.

The background image path is similar. The decrement `DecrementCoroutineStatus(CoroutinesType.BGImages)` only happens inside the success branch. I'll add an else branch that decrements when `updateHandler` is set, so failed loads still count down. The dispose and null-out of `www` that follow stay as they are. A test should check that the BGImages and audio counters return to their starting values after both a failed image fetch and a clip that loads late.